Each run of the plugin tests leaves a temporary directory behind, because the constructor creates one and switches into it but the cleanup never removes it. Over many runs these pile up in the temp location. Test runs should clean up after themselves.

Right now the PluginTests constructor calls Directory.CreateTempSubdirectory() inline and passes its FullName straight to Directory.SetCurrentDirectory. It never keeps the path, so the cleanup method can stop the plugin, restore Console.Out and go back to home, but it has nothing to delete. Whatever the plugin writes during a test, probably its config file, stays in that temp directory for good.

I'll keep the temp path in a readonly field, folder, set in the field initializer, so the constructor and the cleanup use the same path. Teardown then deletes it recursively as the last step. The order matters: Directory.SetCurrentDirectory(home) has to run before the delete, since removing the current working directory can fail on some platforms. Stop() also runs earlier, so the plugin should have released any open files by the time the delete happens, though I still need to check that Stop really closes the config file handle.